The test suite checks MS noise calculation, but nothing covers LC/GC 2D peak integration or column performance. A regression in area percent, height percent, retention time picking, plate count or resolution would go unnoticed. I want tests that integrate a synthetic LC chromatogram with two well-separated Gaussian peaks of known height and width. They should check that both peaks are found at the right times, that area and height percentages come out as expected, and that the theoretical plates and resolution match the textbook Gaussian values within a sensible tolerance.

The existing tests in this fixture only reach the mass-spectrometry side. They build a chromatogram, run NoiseCalculationMs.CalculateNoiseForMsPeaks and check flags and argument errors. The LC/GC path has nothing. That path is PeakIntegrationLcGcPda.IntegratePeaksFor2D, which produces an LSSPeakTable, followed by ColumnPerformance.CalculateColumnPerformanceLcGc2D. Other files are being reshuffled around ColPerfomParam and the LSS data-proc objects, with ColPerfomParam now aliased to Generic.Param rather than MassDataProc. That makes this a good moment to pin the 2D integration numerically.

I want an input whose answer I know analytically, so I'll synthesise the chromatogram rather than load a file. The run is 8 minutes at a 200 ms interval, on a flat 100 baseline. It has two Gaussians with sigma 3 s, heights 50000 and 20000, centred at 120 s and 300 s. They are far apart, so resolution should be large and unambiguous. I fill TotalPoints, EndPoint, EndRT, MaxInt and MinInt on the LSSChromatogramObject myself, because the integrator probably reads them for bounds and scaling. I'm not sure whether it would derive them.

For the parameters I use a HakeiParam with PeakWidth 5 and PeakSlope 1000. The method and data time programs are both built from a TimeProgKey with the Pac algorithm, plus a default ColPerfomParam. The noise input is a NoiseCalculationAdditionalInput on the same chromatogram with an empty peak list. I put the integration in a helper that asserts S_OK, so both tests share it and a failure to integrate shows up first. The slice table output is ignored. This needs a using for Generic.Param.LSS.

The first test checks three things. Retention times must be exactly 120000 and 300000 ms, since the apex falls on a sample point. The first peak's area percent must be within 0.5 of 100·50000/70000; with equal sigmas, area is proportional to height. Height percent must sum to 100 within 1e-6. I don't assert the second peak's area exactly, because baseline placement can shift the split slightly, and the 0.5 tolerance on the first already covers that.

The second test sets ColumnLen 150 and runs CalculateColumnPerformanceLcGc2D on the single integrated table. It asserts the result has not Failed. For the first peak, number_theo_plate[0] must match the half-height formula 5.54·(tR / (2.355σ))² within 5 percent. Tailing, discrete sampling and the exact constants the module uses could move the value a little, so a tight bound would be brittle. For the second peak I only require resolution[0] greater than 10, since with 180 s between peaks of this width the exact value depends on which resolution definition index 0 holds.

Edge cases I'm avoiding on purpose are overlapping peaks, noisy baselines and drift. These tests are meant to lock in the basic contract, not the detection heuristics. If column performance turns out to index arrays differently from what I expect, for example if index 0 is not the default method, I'll need to look at how ColPerfomParam selects the calculation method before trusting the plate assertion.